The UI tests for the weekly plan editor (F_Syuuan) each build the form by hand: they set the teacher and class globals, choose the mode, create the teacher and class data, and close the database. They do not go through the code the application runs at start-up, so the tests can drift from how a real teacher actually opens the editor. One test even hard-codes which teacher counts as management. The tests should open the editor exactly as the program's start does, for a given teacher and date, so that they check the real start-up behaviour.

Right now Main builds F_Syuuan inline for any teacher who is not a 全校管理アカウント. It takes the first entry of G_TC.L_TC_CLASS.LIST, if there is one, and copies its ClassId and Nen into clsGlobal. It decides between 起動モード.全校 and 通常 by comparing TeacherKbn with the 管理職 ID. It creates C_TCN and C_CL, loads the class data, calls G_DB.DisConnect(True) and runs the form with ExecDate set to Today. The tests can't reach any of this, so EditorTests, DialogTests and PrintTests each copy it. The copies have already drifted. One hard-codes "K001" as the manager, and others fix the class to "C0101" or "C0" & nen & "01" instead of taking the teacher's first class.

I'll move the construction into a function in the Program module, NewSyuuan, that takes the date and returns the form without running it. Main then calls Application.Run(NewSyuuan(Today)), and tests can pass a fixed date such as #5/13/2026#. I thought about making the function also create G_TC and set the teacher globals. Main already does that earlier, before the 全校管理アカウント check, and that check needs G_TC. So the function starts from an already loaded G_TC, and a small test helper does the TC and global setup before calling it. The disconnect stays inside the function because Main relied on it. Callers have to reconnect afterwards, which the tests already do once the form closes.

There is one edge case to handle. A teacher with no class leaves clsGlobal.G_ClassId and G_Nen untouched, so whatever was there before leaks through. In the app that is the start-up value. In tests it would be whatever the previous test left behind. The test helper should therefore reset G_ClassId to empty and G_Nen to -1, along with G_JidoId, before calling NewSyuuan.

Beyond the helper, the three test Run/Editor routines will use it. DialogTests' Editor loses its nen parameter, so I need to check its callers. The duplicated private helpers Enter, Raise, Rows, Text and Type are also worth moving into the shared Ui module while I'm there. Tests should confirm that T001 opens in 通常 mode on the week of the given date with its first class, and that the management teacher opens in 全校 mode. Both now come from TeacherKbn, not from the teacher ID.